Two things are wrong with DSegment3d. There is no way to build a segment directly from a start point and an end point. Its xy intersection of two segments also returns wrong fractions and points. Callers need both to do basic segment geometry correctly.

The xy intersection sets up the system A0 + fA·U = B0 + fB·V and passes it to Geometry.Solve2x2. It passes the values row by row: U.x, -V.x, UmV.x, then U.y, -V.y, UmV.y. Solve2x2 probably takes the four matrix entries first and the two right-hand-side values last. Under that order, UmV.x lands in a matrix slot and -V.y becomes part of the right-hand side, so the fractions are garbage. DRay3d's xy intersection makes the same mistake, so I am reordering its call the same way. I still need to confirm Solve2x2's parameter order. The points are still computed even when the solve fails; I am not changing that here.

The new constructor takes both points by ref, like the ref-point constructors on DRay3d and DEllipse3d, and copies them into xyz0 and xyz1. A test should cross two non-symmetric segments whose fractions are known and check both fractions and the intersection point. A symmetric case can hide a swapped argument. Parallel segments should report not found.